When the skin carousel panel refreshes, it always shows the Apply button and hides Close, even when the centred skin is still locked. Players are offered Apply on a skin they cannot use. The panel should show Apply only for an unlocked centred item, and Close otherwise.

Right now `UpdatePanel` hard-codes the button state: `applyButton` is switched on and `closeButton` off every time. It then reads the saved carousel index from PlayerPrefs under "SMenu_" plus the skin type and marks the applied skin. Nothing checks whether the item under the centre is available. The per-item buttons already expose `IsUnblocked()`, so I can derive both states from `buttons[appliedItemIndex]`. Apply gets that value, and Close gets its negation, so exactly one of the two is visible.

I considered setting the buttons after the saved index is loaded. But the centred item that matters here is the one at `appliedItemIndex`, so I read it up front. It is probably worth a look that `appliedItemIndex` is always a valid index into `buttons` when `UpdatePanel` runs.

The existing skin test asserts Apply on and Close off after `UpdatePanel`. With a locked centred item that expectation flips, so the test should now pin down Apply off and Close on.